Required note fields reject legitimate values. An int of 0 fails, and any required decimal, float or boolean field always fails, so users cannot save a quantity of zero, a price, or an unchecked box. A required field should accept any value of its type and fail only when empty or null.

Today CreateRequiredSpecification combines NotNullSpecification with a lambda. A non-null value passes only as a non-empty Guid, a DateTime after MinValue, an int above 0, a non-empty string or a non-empty collection. The comment even notes that decimal and bool fail. The "int above 0" rule treats zero as empty, but zero is a real value. Any numeric or boolean type outside that list falls through to false. So a required float, decimal or boolean property can never validate.

I'll keep the null check and the emptiness rules for Guid, DateTime, string and collections. Then I'll accept any int, double, decimal or bool outright, since those types have no natural "empty" value. Floats probably arrive as double, so I'll match double. I'll update the comment to match. The test builds required properties for int, float, decimal, boolean and string through ExtendedPropertyMetadata.Create. It asserts that 0, 2.5, 0m, false and "x" pass, and that "" and null fail.